Several WebSocket commands are still stubs that only answer "not done": signing a PDF (SIGNATURE_DOCUMENT_PDF), signing a PDF on several pages (SIGNATURE_DOCUMENT_PDF_MUTILPLE_PAGES), viewing the signatures of a PDF, and setting the dialog language (SET_LANGUAGE). Batch signing also cannot handle items of type "pdf". PDF is the main document type web clients send, so these calls need to work. They should sign with the certificate named in the options, support notary signing, and report where the signature was placed. Setting the language should persist it as the default.

Today `SignPDF`, `SignPDFMutilplePages`, `ViewValidFile` and `SetLanguage` are one-line members that return `NotDone()`. `SignOne`, the switch that serves single-item and batch signing, has cases for "xml" and "office" but none for "pdf". So a PDF item in `SinArrDataAdvanced` never reaches a PDF signer. The signing libraries in `PrivoRio.Signatures` and `PrivoRio.Common` probably already provide the PDF work. What is missing is the wiring in this command layer.

The two PDF commands differ from the other signing commands in one way. The certificate serial travels inside the option JSON (`CertificateSerial`) rather than as a separate argument. I therefore give them a shared helper. It reads the Base64 PDF and the optional option JSON, falling back to a default `PdfSigJSOption` when the JSON is absent. It looks up the certificate through `FindCertificate` and runs on the STA thread through `OnSta`, like the other commands that may show certificate dialogs. The actual signing goes into one static method that both the commands and the new "pdf" case in `SignOne` call. That way batch signing and single signing behave alike, and I do not need a second code path inside the switch. The "pdf" case returns that result directly rather than setting `code` and `output`, because it must carry the placement too.

The signing method builds the placement options with `PdfCommon.BuildPdfSigOption(options, options.AdvancedCustom)` and then chooses the operation. Multi-page requests use `SignMultiplePages`. Otherwise a `NotaryStep` greater than zero uses `SignEnotary`, and anything else uses plain `Sign`. The common `Answer` helper builds the code, data, type, error and serial as it does for the other types. I then wrap the result in a `PdfDataResponse` that adds a `PdfSignature` holding the page and rectangles: the signature box, plus the boxes for the document number and date fields. A web client needs those to show where it signed. Importing `PrivoRio.Common` alongside `PrivoRio.Signatures` probably makes the name `PdfSigner` ambiguous, so I add an alias that pins it to the `PrivoRio.Common` type.

`ViewValidFile` hands the first argument to `new Pdf().ViewValidFile` on its own STA thread, since it opens a viewer window. `SetLanguage` reads the first argument and answers the wrong-arguments error when it is missing. Otherwise it calls `LanguageOption.SetDefault` and returns `ERR_NONE` on success, or a "Language not saved" error when that call reports failure.

Edge cases to watch are the following. An empty document should come back with the library's `NULL_OR_EMPTY_FILE` code rather than an exception, and that should flow through `Answer`. A missing option argument must not crash deserialization. Multi-page signing depends on `PagesArray` in the options. Language keys from clients may be longer codes than the stored setting, so I need to see what `SetDefault` stores.

Tests should cover several things. A one-page PDF signed through `SignPDF` validates, carries the signer's serial, and reports the page and `urx` of the placement. `SignPDFMutilplePages` with pages 1 and 2 yields one signature per page. A mixed batch of a PDF and an XML signs both. An empty PDF answers `NULL_OR_EMPTY_FILE`. A signed PDF passes `VerifyPdf` and `VerifyPdfAdvanced` and fails after one covered byte is flipped. Setting "la_lao" stores "lao" and setting "en" stores "en", with the language folder created first as an installation would.